Larger messages and tables do not round-trip reliably in the PST writer. A message whose recipient table has enough rows can read back wrong recipients, and a property context whose values overrun a single heap page is not handled properly. Adding an attachment to a message that already has one, after moving it, also needs to keep both attachments. I want these cases to write files that read back exactly: every recipient, every attachment in order, and every property value, including one large enough to live in a subnode, with no heap page over its size limit.

Today the table writer treats row data in two ways. According to its comment, a table whose rows do not fit the main block gets a separate Payload, written as one block and pointed to by a one-entry subnode list. Smaller tables keep their row matrix inside the heap. A subnode BID of 0 is taken to mean "no payload". So whether rows live in the heap or in a subnode depends on size, and the reference to the row matrix has to tell the two apart.

That ambiguity is probably the cause of the recipient problem. The row matrix reference can name either a heap allocation or a subnode id. Once a table's heap has enough allocations, one of them can sit at the index that the subnode id would name, and the reference can then resolve to the wrong data. One recipient never triggers this. Fifteen (the original "To" plus 14 Bcc) give the recipient table's heap enough allocations to reach that index. I would rather not add a special case for that collision. Instead, every table that has rows returns its row data as a Payload. That payload can span several blocks and gets an entry in the table's subnode list. The WriteTable comments then need to say this, and a subnode BID of 0 should mean the table has no subnodes at all, not that it has no payload.

The property side has a similar limit. SerializeFolderProperties and SerializeMessageProperties are described as building "the property block", as if one block were always enough. I want them to return the list of properties and leave the layout to the property-context serializer. That serializer has to split values across heap pages of at most 8176 bytes, spill the B-tree over more than one leaf, and send any value too large for the heap to a subnode keyed by node id. The reader must accept several pages and a lookup from node id to bytes.

Values of odd and even lengths matter here because they exercise the alignment of heap allocations. A 10 KB value is well past what the heap should hold inline, so it must go to a subnode. Tags 0x6000 upward with the binary type give 1100 distinct keys, enough to need more than one B-tree leaf. I also need to check that adding an attachment to an existing message after MoveItem still works with the new table layout. The attachment table is rewritten with an extra row, and the order big.bin then note.txt should survive.

For tests, the main round-trip fixture gains 14 Bcc recipients on the big message, and the check is that 15 addresses come back. The edit scenario adds note.txt to the moved message and checks both file names in order. I am replacing the 300-row folder-table test with a direct property-context test. It serializes 1100 small values plus the 10 KB one and asserts more than one page comes out, each no longer than 8176 bytes. It then reads the pages back through a lookup over the large values and compares every value byte for byte. The table path with rows in a subnode is still exercised by the recipient table in the round-trip, though I should check whether a multi-block contents table keeps coverage elsewhere.

I still need to check the reader's handling of a row matrix that is always in a subnode. Tables with zero rows must still write no payload and a subnode BID of 0.